The energy-restart test in MapTests is hard to follow. It runs a two-pass loop over `start`, and an `if (start == 0)` branch holds the first session's steps. The second session's checks sit after the loop. A reader has to trace the loop to see that there are two launches on the same prefs file. I want the test to read as two plain sessions with the same assertions, so that its intent is obvious and it is easier to change later.

Today energyComesBackWithTimeAndCarriesAcrossARestart loops twice. Each pass starts a HostRunner with Offline set and the shared temp prefs path, fetches GlobeData_UI.GetInstance, and sets CalScore.GetInstance.time_energy to 30. Only the first pass does real work: it sets energy to 3, enters the map, waits 45, asserts energy 4 and a countdown between 10 and 18, then quits. The second pass only relaunches, and the checks for the carried-over "Energy: 4" and a countdown between 8 and 18 come after the loop. So the loop hides what is really a straight-line sequence of first run, quit, relaunch, verify.

I'll pull the three launch lines into a small helper that takes the prefs path. The test then calls it once, runs the first session's steps, quits, and calls it again before the post-restart checks. I considered leaving the loop and just adding comments, but then the `start == 0` branch stays, and that is what obscures the test. The helper keeps time_energy set on every launch, which matters because the second session has to tick at the same interval for its countdown bounds to hold. Both launches still use the same prefs file, and the order of the runner, gdu and CalScore steps stays the same. All assertions and their bounds stay as they are, so the test still pins the same behaviour: energy is restored during a session, and both the count and the remaining countdown survive a restart.